After two points are picked, the shape turns and moves, but the earlier selection stays in place. A point picked during the turn then adds to the old pair instead of starting a new one. Tweens on the qi and zhuan objects also keep running when all animations are stopped. Each pick after a turn should start a fresh selection, and stopping animations should halt these tweens too.

When _Match reaches two entries, the code calls StopAllAnim, hides the points, closes the OperatePanel, calls Init and then RotAndPos. The toggles get cleared, but _T1.._T4 and _Match keep the old pair until Wait clears them later. So if a point is picked while the shape is still turning, it joins a stale selection and can trigger a wrong match. I clear the four flags and _Match right after RotAndPos. That has to come after RotAndPos, since that call reads the pair. Clearing in Init or before RotAndPos would throw the pair away before it is used. The clearing Wait does later probably becomes redundant but harmless; I still need to check it against an empty list.

StopAllAnim kills coroutines and m_Character's tweens, but not tweens on qi and zhuan. I add null-guarded DOKill calls for both so a stop halts them too. A test should check that a pick made during RotAndPos leaves _Match at count 1, and that StopAllAnim leaves no active tweens on qi or zhuan.